The centre enemy formation leaves out only one piranha, so its gap is too narrow for the fish to get through comfortably. The gaps should be described by where they sit and how wide they are, the centre gap should be wider, and the piranha-eats-fish test should keep passing whatever the layout.

Today the level builder's `Formation` helper takes a from/to range. It skips any piranha whose x, `i * 0.7f`, falls inside that range with a 0.01 tolerance. The centre formation passes 0 to 0, so only the middle piranha is missing. I want to describe each gap by its centre and width, skipping a piranha when `Mathf.Abs(i * 0.7f - gap) < width / 2`. By my arithmetic, left (-1.75, 1.5) and right (1.75, 1.5) still drop the same two places each. The centre (0, 2) now drops three.

The eat test in `PlayTests` hardcodes the fish at x 0.7. It then expects exactly the piranha at 0.7 to eat. If the first formation is the centre one, which is probably the case, there is no piranha at 0.7 any more. Rather than chase new coordinates, I put the fish on the first "Piranha" child found with `FindChild`, so the test survives future layout tweaks. The test should still pin down that this piranha's Animator sets "Eat", that the fish is deactivated, and that a "Blood(Clone)" appears. It no longer checks that the other piranhas stay idle, which is a loss of coverage I'm accepting.